Creating a HubDeviceInfo today means handing in the logger and the registry, DPAPI and DNS helpers one by one, even though the runtime context already holds all of them. Callers, including the new hub pairing flow, should be able to build one from just the context, or from the context plus an organization id.

Right now every HubDeviceInfo constructor takes the ICoreRuntimeContext and then a separate ILoggingManager and a set of helper objects. Those same objects are on the context as LogManager, RegistryKeyHelper, DpapiHelper and DnsRecordHelper. So each call site pulls them out of the context and passes them back in. That is noisy and easy to get wrong, and the hub pairing work is adding more callers. I'm adding two thin overloads, one taking (context) and one taking (context, orgId), that chain to the existing full constructors using the context's own members.

I'm not removing the explicit-dependency constructors. Tests and any caller that swaps in a different helper still need them, and chaining keeps all initialization in one place. Probably the only edge case is a context with a null helper. The full constructor already receives whatever the caller passes, so nothing new there, but I still need to check how it handles null. A test should confirm that both overloads produce the same behavior as passing the context's members explicitly.